The `show` and `pref` script commands report state from before the current frame has run. A "show" issued right after a tap or wait therefore prints stale positions and settings. Scripted checks should report what the game looks like once that frame has been processed.

Right now the `show` and `pref` cases call Engine.Print with the result of Show(Arg(1)), or the PlayerPrefs lookup, and only then call Engine.Frame(). So the printed value is whatever existed before that frame's updates, starts and queued messages ran. Anything a preceding command set in motion, such as a sound, a new tool, or a pref written during a start, is not reflected yet. That is why the story test for level 6 expects "show: girl at (0, -2.5" before "sound: scream". The fix is to run the frame first and print afterwards, in both cases. I'll keep the frame step inside each command rather than dropping it, so each command still advances time the same way.

Expected outputs will shift. The story test now needs "sound: scream" ahead of the first girl position, and the middle position moves from -1.3 to -1.2. Level 10's new treatment tests rely on `show` seeing objects right after taps and drags. Tests should pin both the order and the values.